The dungeon view no longer fits the inventory window API it calls. The loot and container window factories on UiInventory now take plain int counts and sizes instead of unsigned ones, and their background texture argument is now named bgTexturePath. This view still passes unsigned literals and uses the old argument name. The view's action-button array is also typed as generic controls, so code that works on those buttons cannot reach icon-specific members without casting. The view should compile against the current API and open the same windows with the same backdrops as before.

Today the view builds its action buttons in two places, once for hi-res and once for lo-res, and stores both sets in _ControlActionBtns as an AControl array. In hi-res each entry comes from CreateWindowButton_HiRes. In lo-res each entry is an IconInput added to _ControlBackdrop through ChildAdd. Further down, the view opens the inventory and loot windows through UiInventory factories. It passes slot counts and sizes such as 30u, 5u and 20u, and in two of the calls it names the background image with the backgroundTex argument.

The immediate need is the factory signatures. Those UiInventory methods now take int for the column, row and size values, and the optional background parameter is now bgTexturePath. With named arguments, the old name backgroundTex simply fails to resolve. Unsigned literals will not convert to int implicitly either. So every call site has to move to plain int literals and the new argument name. That covers the window built from fillHue, caption and firstSlot, and both CreateLootWindowTwoGroups calls: the transparent one with the win-172-218 backdrop and the BlueDark one without a backdrop. The texture paths, positions, captions and the IsLootWindow flag stay exactly as they are. Only the types and the argument name change.

For the button array, I want the stored type to say what the buttons actually are. Every entry is an icon: the lo-res entries are IconInput instances, and CreateWindowButton_HiRes probably returns an Icon or a subclass of it. I still need to check both. If I type the array as Icon[], callers can toggle textures or highlight state without casting each element. The other option is to keep AControl[] and cast at each use. That spreads unchecked casts through the file and hides a mismatch until runtime. The stronger type makes the compiler reject a non-icon entry. This only works if ChildAdd returns the type of the child passed in rather than AControl, so I need to confirm it is generic in that way. The field declaration for _ControlActionBtns also has to change to Icon[], and any other code that assigns to it must produce icons.

There are some edge cases. In lo-res, _MovementBtnsHiRes is set to null and only the icon set exists. Code that iterates _ControlActionBtns should behave the same in both modes, since the element type narrows but the contents do not change. Negative values are now representable for the counts, but every value at these call sites is a positive literal, so this cannot happen here. The factory itself should still guard against it, which I will check separately. The window opened with firstSlot passes its values positionally apart from bgTexturePath. I need to make sure the parameter order did not shift along with the type change, because an int-for-int swap would compile silently.

Beyond this file, I should search for any other callers that still use backgroundTex or unsigned sizes with these factories. I should also check anything outside the view that reads the button array as AControl. Reading Icon elements through an AControl reference still works, so those readers should be fine.

For tests, the useful things to pin down are that a loot window opened with an explicit bgTexturePath ends up with that backdrop and is marked as a loot window, and that both resolution modes fill the action-button array with icons that still run their click handlers. The new UI tests already drive clicks through InvokeMouseClick with a test font and no graphics device, so the same approach should fit here.